The bill tests are brittle and miss part of the credit-insurance workflow. Each test scripts the log-in dialog by hand before reaching the main window. The insurance certificate test picks 2029 as the end year, so it will stop working once that year is no longer offered. It also updates and reprints within the same session as the save, so it never shows that reopening the certificate brings back the saved creditor, payment and term. The trade-in appraisal test should open its dialog from the correct tab. These tests should reflect how the workflow is actually used and keep passing over time.

Today `MainWindowWith` does its own log-in. It queues a handler on the `Login` dialog that enters admin/admin and presses OK, then creates a `main_window`, shows it and pumps the UI for 1500 ms before filling in the stock number and the new/used radio buttons. The loan calculator tests now need a logged-in main window too, to reach the menu calculator. So I want one shared way to get there, a `MainWindow` helper on `Ui`, rather than a copy of that block in every test class. `MainWindowWith` then just takes the window from that helper and keeps its stock and radio-button setup. The helper has to perform the same log-in and wait for the window to settle. I still need to confirm it behaves like the inline version, including the wait.

The credit-insurance test currently chooses "2029" in `Comboendyear`. The combo is probably filled with years counted from the current date, so a fixed year will eventually drop out of the list. `SelectedItem` would then quietly stay unset and the saved row would change. Choosing `Date.Today.Year + 3` as a string stays in range with a loan term of 36 months and keeps the choice relative to today.

The larger gap is the flow of the test. It saves, prints the PSG layout, then edits the monthly payment, switches to `RadioButton6`, calls `Buttonupdate` and prints again, all in one dialog instance. That proves the update logic works on in-memory state, but not that the form loads the stored certificate when a user opens it again for the same car and bill. I split this into two openings through `x.ButtonInsurance`. The first saves, prints PSG and closes. The second records what the form shows in `Textcreditorname`, `TextMonthlypayment` and `Textinsuranceterm`, then updates to 355.25 on the ACE INA layout and prints. The test asserts that the reopened form showed "Insurance Test Bank", "345.67" and "36". That is the real evidence that the saved row is read back, and it also checks the term, so I drop the separate `CLng` check on the `insuranceterm` column. The row assertions for creditor, insurer, "Insured", the 355.25 payment and the 1500.5 residual stay.

The two print captures need care. Right now `t0` and `t1` live outside the dialog and the ACE output is read only after everything has finished. I keep each timestamp local to its own dialog session. I read `Ui.PrintedSince` right after its print and store the result in `psg` and `ace`, so each string holds only its own printout. Both are written to the console at the end. The "Saved details of Insurance to Database" message assertion stays but comes before the row checks.

The trade-in appraisal test shows the bill form and then expects the `TradeinAppraisal` dialog. The control that opens it, or the data it draws on, is probably on `TabPage5` and may only be loaded when that tab is selected. So I select that tab right after `Show()`, as a user would before clicking, rather than relying on whichever tab happens to be active.

In the end the tests should pin down four things: a main window reached through one shared log-in path, an end year that is valid on any date, a reopened certificate showing the saved creditor, payment and term, and the final row holding the updated ACE INA values.